The CA category model carries only its key, IsnCaCategory. Its certificate serial, certificate subject and linked EDS category are missing, so they can't be read, saved or validated. The mutation logic already expects to check these values whenever a category is added or updated.

Today ICaCategory and its internal CaCategory class expose only the nullable long key, IsnCaCategory. The mutation logic for CA categories validates CaSerial, CaSubject and IsnEdsCategory on add or update, so that code cannot work until the model has those members. I'm adding CaSerial and CaSubject as strings and IsnEdsCategory as a nullable long, on both the interface and the class. Each gets a Display attribute that follows the existing CaCategory_X_name resource pattern, which means the resource file needs the three new entries.

I'm treating IsnEdsCategory as a plain foreign-key value with no navigation property. Nothing yet needs to traverse to an EDS category, and a navigation would pull in another entity type. It stays nullable because the validator passes 0L as the empty sentinel, and null and 0 are probably both treated as missing. Column mapping and any migration still need a look. Tests should confirm that adding or updating a category with a blank serial, a blank subject, or a null or zero EDS category fails validation, and that a fully filled category passes.